Exporting contacts in the web admin fails when a person has no email address on file. Both the data export and the mail-member list blow up on such contacts. They should come through with an empty address so the export finishes for everyone.

In the export that fills the data row, the code reads lsEmails[0] from PersonalInfo.Emails and only checks whether that string is empty after trimming. It never checks whether the list has any entries. A contact with no emails therefore throws an out-of-range error on the index, before the empty-string check runs. The member-list builder has the same flaw: it appends lstEmail[0] inside the angle brackets with no check at all.

I'll guard both index reads with a count check. An empty list gives "" for MailAddress, and empty brackets in the member string, so the name is still listed. Skipping those contacts would be another option, but it would change the output and the separator logic tied to iIndex, so I'd rather keep them. The existing null-or-empty check stays as it is. Tests should cover a contact with zero emails in both paths, plus one with a whitespace-only first email.